This hook file still carries placeholder-style local names such as num, num2, a, x, SimulatingPlayer and NotInPlayerAntlers. It also has redundant (float) casts and two misspelled region labels, ABSRACTCREATURE and IUSERABELONGSTRACKER. Because of this, the pole mimic control logic, the slugpup held-input override, the player-simulation wrapper and the antler grab check are harder to read and review than they need to be. I want these spots tidied: descriptive camelCase local names, no pointless casts or throwaway temporaries, and region labels spelled to match what they cover. Runtime behaviour must stay exactly the same.

The pole mimic update computes vector as the offset between bodyChunks[0] and bodyChunks[1]. It then stores the distance from that vector to controlRegion.pos in a local called num. When num exceeds 60, both axes of controlRegion.pos are lerped toward vector, with a factor that ramps from 0 up to 0.2 over the next 200 units. The comment already explains this as drift, so I'll call the local controlDrift. Further down, num2 holds the LerpMap result that the comment calls the snap distance. It is used as the DistLess radius, as the velocity threshold when tipAttached is true, and again when deciding to set tipAttached. Renaming it snapDistance makes those three uses read as one concept.

In two places, tilePositions.Length is cast to float and then multiplied by 40f. One is the idle controlRegion reset using stickOutDir, the other is tentacle.idealLength. In C#, int times float already promotes to float. The operand order is unchanged, the cast happens at the same point, and the float conversion of an array length is exact at these sizes, so dropping the cast leaves every computed value the same. I'm leaving the literal 40f and the 0.75f lerp alone.

In SlugNPCMove, the InputPackage local a becomes input. The temporary int x, holding the sign of the horizontal offset from the grabber, exists only to be assigned to a.x on the next line. I'll assign the Sign expression straight to input.x. Evaluation order against the Random.value call for jmp does not change, because x was computed before jmp before and still is. The assignment to self.cat.input[0] stays at the end of the block.

For the SlugNPCAI update wrapper, the PascalCase local SimulatingPlayer becomes simulatingPlayer. Every use must follow: the reset in the catch block before the rethrow, and the reset after the try. Missing one would be a compile error, not a silent bug, but I'll check both anyway. In the antler grab loop, NotInPlayerAntlers becomes notInAntlers. It appears in the declaration, the loop condition, the loop body assignment and the following if, and all four must change together. The loop still exits early once a matching player is found, because the condition still tests the same flag.

The region labels are only comments to the compiler. I'll correct them to ABSTRACTCREATURE and IUSEARELATIONSHIPTRACKER so the second label matches the IUseARelationshipTracker hook it wraps. I considered pulling the duplicated Mathf.Lerp factor in the drift block into a local. I'm holding off because the aim here is readability without restructuring, and the two expressions stay visibly parallel anyway. Nothing outside these methods refers to locals or region names, so no other file needs edits.

A test should pin down that behaviour is identical. For the drift block, a controlRegion 160 units off should move by a 0.1 factor, one 260 or more units off by 0.2, and one at 60 or less should not move. Snap attachment should depend on snapDistance exactly as before, for both freeStanding values. A held, wiggling slugpup should get an x input equal to the sign of its offset from the grabber, and pckp should be false. The simulated-player reset must still run when orig throws, and the exception must still propagate. Beyond that, a clean build is the main check.